Comments across the code and tests cite security checks by numbered references such as "CSecurity.5" or "CSecurity.27.cs". These numbers tell a reader nothing, and a reader cannot follow them back to the code. Each reference should name the actual CSecurity method, so readers can find the check it points to.

In this test, the step where ADMIN, who is not on the task's access list, is refused the update says the refusal comes from "CSecurity.5". That number points to nothing a reader can search for. The same numbered style shows up in other comments: CSecurity.4, CSecurity.12, CSecurity.25.cs, CSecurity.27.cs, and CSecurity.31/32/34. I am replacing each number with the method it stands for. Here that is CSecurity.CheckTaskObjectSecurity, because the refusal happens at the task object check. This is a comment-only edit, so the test's assertions and behaviour stay the same.

I am not adding a lookup table that maps numbers to names. The numbers carry no meaning of their own, and a method name is what a reader can actually search for. This has to be done across every file that uses the old style, and the mapping must be right in each place. One comment elsewhere still reads "CSecurity.CheckCostObjectSecurity/31", and it probably needs a second look. No test depends on comment text, so there is nothing new to pin down.